Converting proxy objects and tables into the RFC data types fails at runtime: the target type lookup comes back empty because those types live in the separate SAPTypes assembly, so array creation or object instantiation then throws. Both the table conversion and the single-object conversion should resolve their target types from that assembly and work again.

Today both conversion paths build the target type name by joining RFC__DATA_NAMESPACE with a type name and pass it to Type.GetType. In the table path the name is arrayTypeName, except for BAPIRETURN, which uses return1.GetType() and is already fine. In the single-object path it is the name that GetBaseObjectName derives from the source type. With no assembly part, Type.GetType only searches the calling assembly and mscorlib, as the existing comment says. So for types defined in the SAPTypes assembly it returns null. Then MakeArrayType throws in the table path, and Activator.CreateInstance fails in the object path.

I will add one helper, GetRFCTypeFullName, that returns the assembly-qualified name, and call it from both sites. The alternative is to load the assembly and call Assembly.GetType, or to scan the loaded assemblies, at each call site. That would duplicate the logic, and a single helper keeps the namespace and assembly name in one place. I also need to update the comment so it no longer describes the old behaviour. A test should convert both a table and a single object whose target type lives in SAPTypes, and check that the result has the expected runtime type. It should also check that the BAPIRETURN path still behaves as before.